In SkillSlotsMenu the code that builds the slot row is confusing to read. Its loop calls the slot's transform by the same name that the nested slot class uses for the skill placed inside a slot. The spawn position in addSkill also carries a redundant Vector3 cast. Both spots should read clearly, and nothing about how slots and skills are created or positioned should change.

When the menu is built, the loop spawns one "UI/SkillSlotsMenu/Slot" prefab per entry in slots. It stores the transform in a local called skillUI, adds it to objects, assigns it to slots[i].thisUI and hands the slot to its UISkillSlot component. Inside the nested slot class, skillUI is a separate member that holds the spawned "UI/SkillSlotsMenu/Skill" prefab. It is set in addSkill and later has its Name text and BoxCollider touched. When both places use skillUI for different kinds of objects, a reader can easily think the loop is creating skills. I'm renaming the loop local to slotUI so the name matches what it is, which is the thing stored in thisUI. It is a plain local inside the loop, so nothing outside that block refers to it. The nested member keeps its name, because there it really is a skill.

In addSkill, thisUI.position is already a Vector3, so casting it to Vector3 before adding the offset does nothing. Dropping the cast leaves the same value passed to Core.AddPrefab. Neither edit changes behaviour. Positions, parenting, the objects list, and the slot/thisUI links all stay as they are. A quick check is enough: open the menu, confirm each slot sits where it did before, and confirm that putting a skill in a slot still spawns it just above that slot.